Looking up the config record for a taxpayer number (NSRSBH) returns null on any failure, so a broken database query or mapping error looks exactly like "no config exists". Only the genuine "nothing matches" case should return null; other failures should reach the caller so they can be noticed.

GetConfigDataObject looks up the config entity for the given NSRSBH, indexes the first element of the result, and converts it with EntityToDataObject.ConvertEntityToDataObject. The whole body sits in a catch-all, so an empty result, where indexing the empty list throws, collapses into null along with every other exception. A connection fault, a bad query or a conversion problem all surface as "not configured". Callers probably then behave as if the taxpayer simply has no config, which hides real faults.

I'm narrowing the catch to ArgumentOutOfRangeException, the exception indexing an empty list throws. Adding an explicit emptiness check would also work, but narrowing the catch keeps the method's shape and its null contract. One edge case: a conversion step that itself throws ArgumentOutOfRangeException would still come back as null. The summary comment needs updating to say that a failing query now reaches the caller. I also need to look at the callers, since some may have relied on null to swallow errors. Tests should pin down three things: no match gives null, several matches give the first, and a throwing query propagates out of the method.